Operators added one after another to a content stream run together in the output. Nothing separates the end of one operator from the start of the next, so a reader can fail to split them back into separate operators. Each added operator should parse back as its own operator, with its own operands, in the order it was added.

Today AddOperator only calls op.AttachQueue with the graphics object's ShowDatabase.InternalStream, and the operator writes its own bytes there. Probably an operator's bytes end right at its keyword, with no trailing whitespace. If so, a second operator's first operand gets glued onto the first keyword, for example "l" running straight into "50". A content parser then sees one odd token where there should be two. The simplest fix is in AddOperator itself: once the operator has written itself, write a single line feed byte. Every operator is then ended the same way, and no operator subclass has to change. I will also update the doc comment to say that a line feed follows each operator, and keep the note that a null operator is not checked.

The test builds a PdfGraphics with RuntimeHelpers.GetUninitializedObject, because the constructor reads the string table. It then gives the graphics a PdfCosStream with a PdfBlockStream and adds one moveto followed by two linetos. After rewinding, it parses the stream with the Recorder. It checks that the operator sequence is MoveTo, LineTo, LineTo and that the last operator's operands are exactly 50 and 60. The operand check is the part that would catch operators merging together.